Code that asks the vehicle pathfinder whether a route exists can read the answer before a threaded search has finished, so it sees a path that was not found yet. Callers need a way to block until the search has filled the path, optionally bounded by a timeout.

A Path is filled by a search that may run on another thread. The search sets isReady and wasFound under a lock on the path. A caller that reads wasFound right after FindPath gets whatever is there at that moment, which is probably false, since Reset clears wasFound. The connectivity check that loops over targets is one such caller. It needs the real answer at once, and then it should hand the path back to the pool. Polling isReady in a loop would waste a core. Since the state is already guarded by lock(this), Monitor.Wait and PulseAll on the same object fit naturally.

So each place that sets _isReady true under the lock must also call PulseAll: both reset methods here, and the search thread's write in the pathfinder instance. The wait loops while not ready, so spurious wakeups are harmless. When Wait times out, it returns the current flag. Passing -1 waits with no limit. A test should finish a search on a worker thread and check that the wait returns true with wasFound set. It should also check that a short timeout on a search that never finishes returns false.